The generated GKEA2023 output lacks the StyringsData section with its deadline dates and timestamp, and Bemaerkninger appears before DatakildeVersion_003 instead of after it. Downstream consumers expect the target schema's element order, so the output needs StyringsData and the right element sequence.

Today WriteGKEA20234 emits three children of GKEA2023: the Ansoeger record, then the Bemaerkninger record, then the DatakildeVersion_003 field. The target schema puts DatakildeVersion_003 before Bemaerkninger and ends with a StyringsData record, which is missing entirely. I'll move Bemaerkninger after DatakildeVersion_003 and add a WriteRecord for "StyringsData". That record uses a reader keyed 3290 and a writer WriteStyringsData3290, which goes in the other part of the now-partial GeneratedTransform class next to the Fn methods. That writer emits Tidsfrister (two date fields) and TimeStamps (TimeStamp_1), each with a constant fallback.

Reordering the array seems right because the entries are built and emitted in order, so order matters for schema-validating consumers. I'm also adding PolitiAnmeldIndikator and OverdragelseDato under Bemaerkninger. The FnReadChildItems/FnConstant methods these call still need a look to confirm they exist and return the right shapes. A test should check the exact child order under GKEA2023 and that StyringsData appears with its nested fields, including the constant fallbacks when inputs are absent.